When a rewarded video finishes or fails to show, only the handler for that one outcome is unsubscribed from the ad events. The other handler stays attached, so later ads can fire stale callbacks or pile up duplicate handlers. Both handlers should be detached whichever way an ad ends.

Right now the completion path, which nulls `callBack` before unsubscribing, unsubscribes only `OnVideoCompleted` from `OnRewardedVideoAdResultComplete`. The failure path `OnVideoFailed` unsubscribes only itself from `OnRewardedVideoAdShowFailed`. Both handlers are probably attached together when a video is requested. So whichever event fires, the other handler is left attached. The next request then adds a second copy of it. A later failure or completion can then run the leftover handler, possibly more than once, and trigger extra `PreloadRewardedVideoAd` calls, or a completion can hit a stale or cleared callback.

The fix is to have each exit path detach both handlers, so the subscription is always cleaned up as a pair. I could also move the cleanup into a shared helper, but two symmetric unsubscribe lines are enough here. Removing a delegate that is not subscribed is harmless in C#, so nothing breaks if a path runs its cleanup twice. A test should fire a failure and then a completion, and the reverse order, and check that each ad triggers each handler and the preload at most once.